After a "reset all progress", the game does not carry on cleanly. The next save should write a fresh profile file, the next start should load it, and the player should sign back in as the same device and user instead of losing their identity.

The save path in PlayerProfile builds an EntriesContainer from gameOptions, authenticationData, sharedGameData and uniqueGameData. It then probably saves only the changed entries into the existing storage. A reset of all progress deletes the profile file, so that path has nothing to write into, and the reset profile is probably not persisted properly. I want the save to check localStorage.DoesStorageExist() first. When the file is missing, it should call CreateNewStorage with every entry, the same as on a first start, and keep that task as currentSaveEntriesTask so callers can wait on it.

Separately, the instance id is kept in PlayerPrefs, which the reset also clears. That would change the device identity. It should move to its own file in the persistent data folder. The test should reset, save, assert the profile file exists, restart, and check that the currency and latest unlocked level are kept and that the instance id and UserId match the ones from before the reset.